The shared-discovery send paths wrap each packed batch in a hand-built one-element object array before passing it to the RPC invoke. This adds noise with no purpose. The calls should pass the packed batch directly and behave exactly as before on the wire.

Both the server broadcast loop and the client flush loop call Invoke on Channel with a new object[] holding the result of DiscoveryCore.Pack. Invoke probably takes its arguments as a params object array. If so, the explicit array is what the compiler would build anyway, and passing the packed batch directly is equivalent. I still need to check two things. First, Invoke's signature must really be params object[]. Second, Pack must return a single package and not an object[]. If Pack returned an array, dropping the wrapper would spread its elements into separate arguments and change what the receiver gets. This is part of a wider cleanup of redundant code, next to the needless unchecked cast and the duplicate path locals in the cache writer.

Nothing else around the calls changes. The per-peer onlyTo filter, the warning on a failed send, and the rule that _toSend is cleared only after every batch goes out all stay as they are. A test should send several batches and confirm the receiver still gets one package argument per call with the same initial flag and contents.